The license tracker is used from several threads, but only some of its members coordinate with each other. Reading feature states or checking for a session while a new license is being applied, or while sessions are added or removed, can hit a collection that is changing underneath it. It can also see a new license paired with the old remaining counts, and then fail or report wrong numbers. The state snapshot also hands callers the live session list. Every read and write of the tracker's state should see one consistent picture, and callers should never hold the tracker's internal list.

Right now the class comment says the members that change state take _sessionLock, while HasSession and GetFeatureStates read without it. In practice SetLicense also runs without the lock, even though it replaces _licenseInfo, _numberOfFeatureUses and _numberOfFeatureNodeUses. GetState returns _lastSessionsJsonUpdateTime, _licenseInfo and the _sessions field itself, so the caller walks the same List that registration and removal modify.

There are three kinds of failure. First, GetFeatureStates enumerates _numberOfFeatureUses and runs a Where over _sessions. If a session is registered or removed at the same moment, the enumeration can throw or see a half-updated list. Second, there are torn reads across fields. SetLicense assigns _licenseInfo before it rebuilds _numberOfFeatureUses, so a reader in between sees the new license's features next to the old counts. The comment in GetFeatureStates relies on the dictionary's keys coming from the same license, so features.First can throw when a key is missing. Third, SetLicense deliberately recomputes remaining counts through FixFeatureState while _numberOfFeatureNodeUses still holds the previous quantities, and only then replaces that map. Two overlapping SetLicense calls, or a session change landing in the middle, break that ordering. Any caller holding the list from GetState sees the same hazards.

The fix is to put every access to this state under the one existing _sessionLock. I considered concurrent collections or swapping in immutable snapshots. But the invariant spans several fields at once: the license, the remaining counts, the node quantities and the session list have to agree with each other. Per-collection concurrency would not keep them in step. A reader-writer lock is more than this needs, because these calls are short and the existing design already uses a single monitor. C#'s lock is reentrant, so if FixFeatureState or some helper also takes _sessionLock, running it inside SetLicense's lock does not deadlock. I still need to check that nothing reached from inside the lock waits on another thread that itself needs this lock.

In GetFeatureStates the ToList has to run inside the lock. If the query were returned lazily, the lock would be released before any enumeration and would protect nothing. For GetState I return _sessions.ToList(), so the caller gets a snapshot and the counter, license and list are read together. The copy is shallow, and the SessionState objects are still shared. I need to look through the callers of GetState for any that mutate the returned list and expect that to change the tracker. Those would now silently stop working. HasSession only needs its Any wrapped in the lock. The class summary and the GetState comment should be reworded to match.

Some edge cases stay the same. A null license still yields an empty array from GetFeatureStates, and a null license or a license without products still yields empty maps from SetLicense. Only when these checks run relative to writers changes. The extra work under the lock is a few LINQ passes over small collections, so contention should be negligible.

Tests should cover four things. One thread repeatedly calls SetLicense with licenses whose feature ids differ, while others call GetFeatureStates, HasSession and GetState. None of them should throw. The old-quantity-5, 2-in-use, new-quantity-8 example should still give 6 remaining after SetLicense. Adding to or clearing the list returned by GetState should leave HasSession and a second GetState unchanged. Registering and removing sessions concurrently with GetFeatureStates should leave the alias arrays consistent.